Two behaviours of the records screen have no automated checks, so a regression would go unnoticed. The first is the toolbar button that reapplies the last sort. It should sort the grid exactly as the previous sort did. The second is the repair that runs when the integrity check at save time finds problems. It should remove records that have no number. It should also remove duplicate numbers within a single library while keeping the oldest record. Records in other libraries must not be touched, and the integrity check should then report a clean state.

The existing `FichesTests` class already covers creating records and the evaluation limit. It starts the home form with `Demarrer` and runs everything inside `SurFilUI`, so the WinForms controls live on a UI thread. Nothing checks what `ToolStripButton4` does with the remembered sort string `STRINGSORT`. Nothing exercises `Presence_Doublons`, `Presence_Lignes_Vides`, `Suppression_Lignes_vides` or `Suppression_Doublons` either. These are the routines that decide which data gets deleted, so they are the riskiest ones to leave uncovered.

For the sort, I create three records with titles that are not in order, set `STRINGSORT` to "Particularite DESC" and click the button. I then check two things. The first is that `MonnaieBindingSource.Sort` holds the same string. The second is that the grid rows come out as Zola, Flaubert, Balzac when read through the "Titre" column. Checking the binding source alone would not prove the grid actually reordered, and checking the rows alone would hide a wrong sort expression that happens to give the same order. That is why I check both.

For the repair, I insert rows straight through `MonnaieTableAdapter.Insert` instead of going through the form. The form would probably assign fresh numbers and never produce a duplicate or an empty number. I write a small local lambda so that only the sequence number, library and title vary, and every other column is Nothing. The data set covers the edge cases I care about. Number 1 appears twice in "livres demo", with "premier" inserted before "copie". Number 1 also appears in "romans", which is a different library and must survive. Number 2 is unique. One record has no number. Before the repair, both presence checks must be true. After running the empty-row removal and then the duplicate removal, "livres demo" must contain only "premier" and "deuxième", and "romans" must keep its single row. Both checks must then be false. I sort the titles before comparing because the order in which the table returns them is not the point of this test.

I put these in a separate `ReparationTests` class, with a summary saying that this is the repair started by the save. That keeps record-entry behaviour apart from the repair logic. I read the stored values through the existing `Fiches` helper. I still need to confirm that it filters by library and exposes the "Particularite" column. I also need to confirm that the production routines really treat "oldest" as the first-inserted row and scope duplicates by library, because that is what the test pins down.